On the TSYS healthcare transaction details component, the GenKey and MerchantId properties do not feed the credentials the outgoing request actually carries, so values a user sets probably never reach the host. Both should behave as they do on the TSYS healthcare batch manager: whatever is set is sent, read back unchanged, and starts empty.

Right now the GenKey property goes through obj.GetGenKey and obj.SetGenKey, and MerchantId goes through obj.GetMerchantId and obj.SetMerchantId on the CommercialAdjustment engine. The constructor resets GenKey and MerchantId to empty. My reading is that the engine builds the request from its MerchantId and UserName slots: the generated key belongs in the engine's merchant id, and the public merchant id belongs in its user name. The batch manager is being brought onto that same mapping, and it goes through SetMerchantId and SetUserName. I could make the engine read GenKey instead. But the engine is probably shared with other components, so I would rather keep the public names and remap only in this wrapper.

The constructor's defaults have to change with the mapping, so MerchantId and UserName start empty instead of GenKey and MerchantId. Whether the engine's own GenKey field is still read anywhere needs a look. A test should set both properties, check that each reads back what was set, and check that a posted request carries them in the expected fields. It should also confirm both start empty.